The test scene only has one car. Every other kind of vehicle has a prefab, but none of them can really be exercised. There are no helicopter, bike, aircraft or ship instances to get into. The aircraft and ship HUD canvases exist only as empty objects, with no on-screen controls behind them. On top of that, the rigidbodies on players, props and vehicles all keep their defaults, so a 70 kg person, a chair and a car all weigh the same and slide freely. I want each vehicle kind to be enterable and drivable with working mobile controls, and bodies to behave with believable weights, so the vehicle tests mean something.

Today `Body` adds a bare `Rigidbody` to every prop and vehicle, and the player root gets a bare one too. They all share the default mass and no drag. Once the scene holds several vehicles and props near the player, that matters. A player pushing a car moves it as easily as a chair, and everything coasts. The aircraft and ship canvases are created with `Go(..., canvas, false)`, but nothing is on them. A test that asks the aircraft canvas for its axis component would get nothing.

I'm giving `Body` a mass parameter instead of setting mass after the fact in `Prop` and `Vehicle`. Both callers already go through `Body`, so the weight lives in one place per kind. Props get 20 and vehicles 1500. Drag of 1 is set inside `Body`, so every body damps the same way. The player builds its root by hand rather than through `Body`, so it needs the same treatment inline: mass 70 and drag 1. Otherwise the player stays at the default mass, wrong against the new vehicle and prop weights. One edge case is the vehicle controllers. RCC and the aeroplane scripts may read or override mass themselves, and that still needs a look. Bumping vehicle mass shouldn't fight them, but I'll check.

For the HUD, I attach a `MobileAirCraftAXis` to `CanvasAirCraftController` and a `ShipContollerAxis` to `CanvasShipController`, right after the escape menu's canvases are built. The plane axis expects `TurnOn` and `TuronOff` objects; the second name is spelled that way in the component itself. I give it an "EngineOn" child, which starts active, and an "EngineOff" child, which starts inactive. That matches an engine that is on by default. The ship axis apparently needs no wiring here, though its fields still need a look.

Alongside this, the scene places a helicopter, bike, aircraft and ship in a row with the car, plus a chair and door. The tests should pin down several things. Entering each vehicle enables its controller, camera target and canvas. The plane axis reports -1 while left is held, and back to 0 on release. Toggling the engine flips its state, and it is on again after leaving. The car's HP shows on the slider while driving.